Text that contains accented or other non-ASCII characters comes out of our DXF export wrong. Each such character turns into the literal words "Char.ReplacementChar" followed by hex digits. CAD programs then show garbage where the character should be. Non-ASCII characters need to be written in the standard DXF unicode escape form so they display correctly.

EscapeText walks the title one UTF-16 unit at a time. Units below code 127 go through unchanged. Any unit with code 127 or above gets the string "Char.ReplacementChar" appended, then its code as four uppercase hex digits via ToString("X4"). That prefix is clearly a mistake: it reads like a char constant name that ended up quoted as text, and no DXF reader understands it. The format wants the escape \U+ followed by four hex digits. The fix is to append "\\U+" in C# in place of that prefix and keep the X4 formatting. I'm leaving the per-unit loop alone. Surrogate pairs stay as two escapes, and a null title still fails on Length. The doc comment needs updating to match.

For a test, I'd check that "é" becomes \U+00E9 and that plain ASCII passes through unchanged. I'd also check the boundary: code 127 itself is escaped as \U+007F, while 126 is not.